The high-side VOR supply-rail test selects its commutation through the generic rail names u20v, u15v, u5v and u_15v of EVorCommutationEnum. The sibling low-side and check tests use the same four names. Those names do not say which device switching point each test means.

The enum is being brought in line with the ASCD device interface, item names and numbers included. This test should select the device's own high-side switching points for the 20 V, 15 V, 5 V and −15 V rails. The scope setup, the ripple and mean limits, and the reported results should stay as they are today.

Today this test fills four maps keyed by EVorCommutationEnum: _voltTestCom, _voltTestImg, _pulseTestCom and _pulseTestImg. The keys are u20v, u15v, u5v and u_15v. The values are the command strings ending in "h" ("u20vh", "p-15vh" and so on) and the image keys Value20V or Pulse20V. For each entry it calls Ascd.Driver.SetVorCommutation with the key, then sets the scope scale by switching on that key. Two more switches on the same names pick the ripple limits and the mean limits. The low-side and check tests use exactly the same four names, so all three probably pass the same enum values to SetVorCommutation. If so, the device cannot tell a high-side measurement from a low-side one.

The enum is being reworked to carry the device interface's item names and numbers. Each file then refers to the switching point it actually means: the low-side file moves to u20vl and its siblings, and the check file moves to CheckU20v and its siblings. This file needs the high-side names: Vor20VOkh, Vor15VOkh, Vor5VOkh and VorMinus15VOkh. Another option is to keep u20v and friends as the shared names and leave this file alone. I won't do that, because it keeps the ambiguity the rework exists to remove. The command strings already separate h from l, and the commutation value sent to the device should do the same.

The change is a rename at every use. That covers the map fills, the positioning switch in the scope setup, the pkpk limit switch and the mean limit switch. The bodies stay exactly as they are. The 20 V rail keeps its 5 V/div scale with a −5 offset. The ±15 V rails keep 5 V/div with no offset, and the 5 V rail keeps 2 V/div. The ripple limits stay at 0.4/1.0, 0.7/0.75 and 0.4/0.5. The mean bands stay the same, including the asymmetric 5 V band and the signed limits for −15 V.

The edge case I need to check is aliasing. The enum now allows one value to carry several names. If any two of the four new names resolved to the same number, the switches would fail to compile with duplicate case labels. Where one case falls through to another, as with Vor15VOkh and VorMinus15VOkh, the compiler still rejects equal constants. The maps are a worse risk, because they would not fail at all: the ContainsKey guard would silently skip the second Add, and one rail would just go unmeasured. So I'll confirm the four values are distinct in the enum. I'll also confirm they are the numbers the device expects for the high-side points.

The unguarded ScriptResultsKeyValue.Add calls keep their current behaviour, since their keys are the image names and not the enum values. Beyond this file, the low-side and check tests are being renamed alongside it. Any other caller that iterates these maps, or relies on the old names, still needs a look.

A test should check that all four maps end up with four entries each after initialisation. Each key should map to the matching "h" command string and image name. The limit functions should give the same results as before at the boundaries. For 20 V, pkpk 0.4 passes, 1.0 is Degradation, and anything above fails. A mean of exactly 19.0 passes. For −15 V, a mean of −15.0 passes and +15.0 fails. For 5 V, 5.3 passes and 5.6 is Degradation. If possible, a test should also show that the values sent to SetVorCommutation differ from those the low-side test sends.